The title screen code does not compile right now. Other menu code refers to title-screen menu index constants and screen-size constants by names that no longer match, and some quest-selection and extras menu types cannot be resolved. The goal is a clean build again, with the title screen's menus wired up exactly as before.

The title screen fills a five-slot `menus` array and builds the quest-name menu through the bare qualifier `QuestSelection.SelectQuestMenu`. The quest-selection types now live in `BriraVo.MenuSystem.QuestSelection`. From inside `BriraVo`, that short qualifier probably does not resolve, or it resolves ambiguously. A `using` directive would be the other option, but a bare `SelectQuestMenu` might then clash with other names in scope. So I'll spell the reference out as `MenuSystem.QuestSelection.SelectQuestMenu`, which is explicit and leaves everything else in the file alone.

Several other files need to change with this one. The main menu's `select` should use `TitleScreen.MENU_INDEX_RECENT_QUEST`, `MENU_INDEX_SELECT_QUEST`, `MENU_INDEX_EXTRAS` and `MENU_INDEX_OPTIONS` in place of the older `INDEX_*` names. The track-name screen should take its width and height from `Main.screenWidth` and `Main.screenHeight`, not from `BaseMenu.SCREEN_WIDTH` and `SCREEN_HEIGHT`. `ExtrasMenu`, `KeyboardMenu` and `WordList` also need definitions. The real check is that the build succeeds. A small test could also confirm that `menus[MENU_INDEX_SELECT_QUEST]` is a `SelectQuestMenu`, since the main menu casts to that type.